RayCastAll reports hits that lie beyond the maximum distance it is given. A ray of length 5.95 that reaches the bounds of a box turned by 30 degrees, but not the box itself, still returns that box. RayCastAll should return only shapes actually hit within the distance, the same set RayCast would consider.

For rotated boxes and capsules, the ray caster moves the ray into the shape's local frame using the inverse rotation. It then calls IntersectRay on a local bounds (the box size, or the capsule's middle box). Broad-phase bounds probably limit which entities get tested, but the exact local test only checks whether the ray line meets the shape at all. It never compares hitDistance with the requested distance. A turned box whose axis-aligned bounds fall within 5.95 while its surface is at 6 therefore passes through as a hit. The fix is to accept the box or capsule middle-box intersection only when hitDistance is less than or equal to distance. This keeps the cut-off in the exact test, not in the coarse bounds check.

The circle path and the capsule end caps probably have their own distance handling, which I still need to check. The test places a circle at x 2, a box at x 4, and a 30-degree "wide box" at x 6, then casts from x -1 along +x with length 5.95. It should return exactly the circle and the box.